Doc comments on the detail views refer to an unexplained "013" and to where designer sources live. Readers cannot act on that. The summaries should say only what each view is and how it shows and edits its object, so the documentation stays useful and self-contained.

The summary on the material entry detail says it belongs to GuiControllerMaterialeinträge. It then says its designer source is not in 013, that MaterialeintragDetailErweitert only shows an entry, and that this view is an EigenschaftenDetail. After that it explains how a newly chosen material type brings its purchase price, sales price and currency. The "013" remark is the only part that tells a reader nothing about behaviour. The useful contrast is that the Erweitert view only shows the entry, while this one edits it as an EigenschaftenDetail. I drop the 013 clause, keep that contrast and leave the rest of the text as it is.

The same phrase runs through the other detail views and has to go everywhere at once. That covers the project registers, the Honorar and multiple-time-entry details, the German ZeigeHauptDetailView comments for time entry, Honorarauftrag, contact and employee, and the EigenschaftenDetail base summary. The base summary becomes "detail views without a designer layout". No code changes. Afterwards I search for any leftover "013" and check that the cref to MaterialeintragDetailErweitert still resolves in the XML doc build.